The designer code for the chart's rectangle-style toolbar names the dialogs it opens dlg1, dlg2 and dlg3. These names say nothing about what each object is. Anyone reading or maintaining the font, fill and border paths has to look back at the declaration to tell which dialog is which. This makes the handlers harder to follow, especially the two non-blocking paths that hand off to close handlers. I want each dialog variable named for the kind of dialog it holds, with no change in behaviour: same properties set, same placement, same handlers wired.

The handler switches on which toolbar button was pressed. In the font case it builds a FontDialog. It seeds the dialog from rect.ChartStyle.Font and ForeColor, turns on ShowColor and shows the dialog modally. On OK it calls control.m_dispChanges(), then writes back Font and Color, invalidates, and calls NotifyChanges. In the fill case it builds a FillPickerForm. It copies BackColor, BackColor2, GradientStyle, HatchStyle and Opaque into it, stores the target in m_crect, and positions the form below the button. It then sets WaitForClose to false, hooks Closing to BackColorDlgClose, calls PlaceDialog and shows it. The border case follows the same pattern with a BorderDialog. That case also calls SetBorderThicknesses, adds 8 to the height, copies the border properties and hooks BorderDlgClose.

What I want to fix is only readability. The three locals are named dlg1, dlg2 and dlg3 after the order of the cases, not after their types. In the border branch, a reader scanning a dozen lines of dlg3 assignments has to remember that dlg3 means the border dialog. The comments already talk about "the fill dialog" and "the border dialog", so the code should read the same way.

I'll rename them to fontDialog, fillPicker and borderDialog, matching FontDialog, FillPickerForm and BorderDialog. I considered pulling each case into its own method. That would be a larger structural change, and it would move the m_inUI and m_crect handling around, which is easy to get subtly wrong. Plain local names fix the readability problem without that risk. I'm not touching r and r1 either. They are just screen rectangles and read fine in context.

The names must not collide with anything else in scope. Each local lives inside its own case, and borderDialog sits inside the if block of case 2. The switch body shares one scope across cases, so the three new names must differ from one another and from any other locals in the switch, and they do. The class probably has no field or property called fontDialog, fillPicker or borderDialog. I still need to check that, because a same-named member would be shadowed and confuse readers, even if it compiles. Lowercase borderDialog next to the type BorderDialog is legal C#.

Nothing outside these cases refers to the locals. The close handlers get the sender through the Closing event, not through these names, so BackColorDlgClose and BorderDlgClose need no changes. I should still read those handlers quickly, to confirm they don't rely on any naming assumption in comments. The comments about m_dispChanges, m_inUI and m_crect stay as they are.

Because this is a pure rename, a test should pin down that behaviour is unchanged. Accepting the font dialog still updates Font and ForeColor and raises the change notification. Cancelling it changes nothing. The fill and border pickers still open at the button's bottom-left, still store m_crect, and their close handlers still apply the chosen values. A clean compile plus a manual pass through all three buttons in the designer should be enough.